The version helpers in Utils (GetVersionShort, GetVersionUpdate, GetVersionLang, GetVersion, GetVersionLite) each copy Application.ProductVersion into a local named ProductVersion before parsing it. That local adds nothing. Its name also matches the property it copies, so it reads like the property itself and makes the methods look busier than they are. Tidy these methods so they read directly, with the version strings they return and their behaviour left exactly as they are.

Each of the five version methods follows the same pattern. It assigns Application.ProductVersion to a local String called ProductVersion, builds a Version from that local, and then formats Major, Minor and sometimes Revision, along with, in three of them, a date taken from the executable's LastWriteTime. The local is used only once, right away, so it is pure noise. Because it has the same name as the property, a reader could briefly mistake which one the constructor receives. I will pass Application.ProductVersion straight into the Version constructor in all five places.

I am not folding the repeated parsing into a shared helper, even though the code hints at one. A helper would add a new member, and the task is only to remove the redundant local. The throwing behaviour stays the same: the comment in GetVersionShort still holds, because the constructor gets the same string and throws for the same non-dotted values. The comment stays where it is, directly above the construction it describes. The FileInfo and date logic, the format strings, and the use of v.Revision in GetVersionLang do not change. This is a pure refactor, so any test only needs to confirm that each method's output is the same for a given ProductVersion and executable date. Existing expectations, if there are any, should pass unmodified.